When a learner clicks Resume on the learning home, the browser is sent to the training page at an address that carries the ASP.NET session id in its query string. The session id should not be put into the address. The lesson page must still open correctly from such an address and show the lesson's title.

Today the Resume handler saves the sequence parameter under "LessonSummaryData" in the page's public data. It then redirects to TrainingPage.aspx with type, sid, lpId, SessionID and CurrentHistoryPointKey in the query string. On the sequence page, both the OnInit path and the later parameter choice require SessionID and CurrentHistoryPointKey to be present. OnInit builds a PublicPageData from the SessionID in the query to read the saved data back, then fills the image URL and title from the matching dashboard entry. If I only drop SessionID from the redirect, those checks fail. The page then falls back to ObjectParameter and probably loses the title.

The sequence page already runs in the learner's own session, so I can read that data with Page.Session.SessionID. Both conditions should then key on CurrentHistoryPointKey alone. I prefer this over trusting a session id taken from the URL. The Resume redirect simply stops adding the SessionID pair and keeps the others.

A site test should post back btnResume from the home with its __VIEWSTATE and __hdnPageId. It should take the Location header and assert that its query has no "SessionID". It should then follow that address and check that the element whose id ends in lblTitle has non-empty text, which proves the data was found through the current session.